The MGet tests carry their own private helper, Server, that builds a path under the test server's home directory. MPutTests already has an identical private helper, Remote, which does the same combine of Ui.ServerHome, the remote folder and a file name. Having two copies of one path rule invites drift: if the server layout changes, one suite could be updated and the other quietly left pointing at the wrong place. The MGet tests should resolve server-side paths through the one shared helper, with test behaviour unchanged.

Right now MGetTests has a static Server(remote, file) method that returns Path.Combine(Ui.ServerHome, remote, file). It is used where a test needs the real server-side file: comparing a downloaded a.bin byte for byte against the source, creating a 200 MB big.bin for the abort test, and writing a gzip file z.gz for the MODE Z test. MPutTests has Remote(remote, file = "") with the same body, but it is private, so MGetTests cannot reach it. That is the only reason the copy exists.

I'll make MPutTests.Remote public and delete Server. Each call site becomes MPutTests.Remote(remote, name). I could instead move the helper into Ui, next to ServerHome, which would read more neutrally. But Remote already has callers inside MPutTests, and widening its access is the smallest change that leaves one definition. Having one test class call into another is a mild coupling. I accept it here because both classes already depend on the same Ui fixture. The optional file parameter, which defaults to "", doesn't matter for MGet, because every call passes a file name. Path.Combine with the same three arguments gives the same string, so every path stays exactly as before.

Beyond MPutTests, I should check whether any other suite defines its own copy that could also switch over. That is optional, not required. There's no new behaviour to test. The existing assertions check the retrieved bytes, file creation for the abort case and the MODE Z log line. If they still pass, the shared helper resolves to the same server locations, and that is the regression guard.